The eight key fragments that InitializeFirst and InitializeSecond append to the Common key strings are still literal "KEY…-PLACEHOLDER" text. Every build therefore encrypts VpnConnectInfo.bin with a key built from template values. We want this to ship with real, fixed fragment values chosen for this deployment. A file saved with the old values may not be readable afterwards, and that one-time break is accepted.

Right now INIT_CODE_KEY1_TOP through INIT_CODE_KEY4_END are descriptive placeholder strings, and InitializeFirst and InitializeSecond join them onto the Common key strings. The doc comment already says the result is the key VpnConnectInfo.bin is read and written with. So the stored connection info is protected by template text that was never meant to stay in a real build. The fix I'm choosing is the smallest one: give each of the eight constants its own fixed value. I'm keeping them as constants, not loading them from configuration or the environment. The two Initialize methods and the constructor then keep working exactly as they do now, and the doc comment stays accurate.

The edge case is any VpnConnectInfo.bin already written under the placeholder values. The comment says decryption of such a file fails in the constructor and the file is treated as absent. In practice, users re-enter their connection settings once. I accept that and won't add a migration that tries the old key. Other places that probably assemble the same key, or tools that read the file, may need the same values, so I still have to check them. A test should save connection info, construct the class again, and confirm the values round-trip. It should also confirm that a file encrypted under a different key is handled as missing and raises no exception.